The tests can only reach the fiscal printer's "not found" path, because no fiscal printer answers while they run. Let the fiscal printer respond in tests and print to a paper we can read, so printing really happens and can be checked. Keep covering how a failed receipt print is reported and declined.

Today SemImpressoraFiscalOComprovanteNaoEImpresso calls FuncaoClass.ImprimirTexto for terminal "B". It expects "Impressora Fiscal Não Encontrada !", then the "Erro ao Imprimir Comprovante / Tentar Novamente ?" prompt answered No, and ImprimirTexto returning False. Once a fiscal printer answers in tests, that first message is gone and the test breaks. I still want this path covered, so I need a failure the printer itself reports. An open receipt works well. I call ImpressoraFiscal.Fiscal.AbrirCupom("B", new Identificacao, new EstAbreCupom, "", "01") and assert it returns True, so the setup cannot fail silently. I then expect "Documento Aberto na Impressora !" before the same retry prompt, with the result still False. I rename the test to EcfComCupomAbertoNaoImprimeOComprovante and update its summary.

The open receipt may carry over into other tests if the printer's state is shared. That needs a look, probably per working folder. The menu's Leitura X test changes too. Instead of answering a "not found" box, it waits until Impressora.txt exists in oLoja.Pasta, presses F9Button, and asserts the file contains "LEITURA X".